The code carries several redundant constructs that analyzers flag: an initial value that is never read, casts and parentheses that do nothing, an unused format argument, and stray braces and indentation. I want them cleaned up so real warnings stand out, without changing behaviour.

In findLZMAParts, curCompSize starts out as compSize, but the loop body probably overwrites it with the current part's size before nextStart is computed. The compiler's definite-assignment check confirms this once the initializer goes: if the build still passes, the initial value was never read. The explicit (long) cast on rawData.Length inside Math.Min is also redundant. Because nextStart is already long, overload resolution picks Math.Min(long, long) and widens the int on its own. The result is still at most rawData.Length, so the (int) cast back stays valid. I keep that cast, and I keep the 13-byte header arithmetic and the resize logic as they are.

The related cleanups elsewhere follow the same idea. I drop a byte cast on rawData[4] before decodeFileType, which only holds if rawData is a byte array and needs a check. I drop a duplicate string.Format argument and an empty statement, remove needless parentheses around pixel.R, and flatten a redundant block in showPartHeader. A test should confirm that part boundaries, header text and error messages come out the same as before on a sample archive.